The combat HUD's floating numbers for health and mana no longer compile: they pass the alignment to ImgStrView.SetValue under a parameter name the method no longer accepts. Both should build again and keep drawing their digits left-aligned.

Both the health and mana floating-text methods set the Num child's unitPrefab first, so the digits are built from the right sprites. They then call SetValue on ImgStrView with the named argument pivot_type set to PivotType.Left. That parameter now appears to be called type, since other callers such as the god-head power view also pass type:. A named argument that matches no parameter is a compile error, so this HUD breaks the build.

I am keeping the fix small: rename the named argument to type in both calls. I am not switching to positional arguments. Another caller passes a bool before the pivot (SetValue(value, false, PivotType.Left)), so a positional call would have to spell out that bool, which the named form skips. The named form also keeps the intent readable. The order of unitPrefab before SetValue stays as it is.

Any other caller still using pivot_type or pivot needs the same rename, and I should search the project for them. To test, the project must compile, and both health and mana numbers must still appear left-aligned with the right digit prefab.